On the amount info screen, the call-time label breaks once the accumulated call time reaches a day or more. For example, 90000 seconds shows "1.01" as the hours. It should show the total hours instead ("25:00:00"), so long-running totals read correctly.

Right now the code builds a TimeSpan from sendTime in seconds, calls ToString() and splits the result on ':' into hours, minutes and seconds for the STR_S6_3_6 format. Below a day that gives "01:02:05". From a day up, TimeSpan prints "d.hh:mm:ss", so the first part becomes "1.01" and the days leak into the hours field. The existing comment even describes that behaviour.

I'll keep the three-element array so the string.Format call stays the same, but I'll fill it directly. The hours come from span.TotalHours cast to long and padded with "00". The minutes and seconds come from span.Minutes and span.Seconds, also padded. Minutes and seconds stay two digits, and hours grow past two digits when needed. Casting truncates rather than rounds, which is correct here because TotalHours includes the fraction from the minutes and seconds. I'll update the comment to match.

A test should accumulate 90000 seconds and check that lblCalls shows the total hours, seconds/3600, followed by ':'.